In the archer test routine, which spawns a creature and sets it on a spawned archer, two local variables have unclear names: `prefab2` holds the creature's prefab and `gh` holds the ground height at the spawn spot. Anyone reading the spawn logic has to work out what they mean. They should be renamed so the code reads plainly, with no change in behaviour.

The routine looks up the creature's prefab through `ZNetScene.instance.GetPrefab`. If nothing comes back, it reports "archer: no creature called ..." and stops. Otherwise it picks a spot 20 m along the player's facing, measured from the archer's body. It asks `ZoneSystem.instance.GetSolidHeight` for ground there and puts the spot half a metre above it when found. Then it instantiates the prefab. The local names `prefab2` and `gh` say nothing about what they hold. The "2" suggests a second prefab that does not exist in this block. I will rename them `creaturePrefab` and `groundY`.

This is a pure rename of locals. The null check, the error message, the 20 m offset, the 0.5 m lift and the instantiate call all keep the same logic. I need to make sure neither new name clashes with another local in the enclosing coroutine. I should also catch every use, including the one in the `Instantiate` call. No other file should need to change for these two locals, though I still need to check the rest of the method. A test only needs to confirm the behaviour is unchanged: an unknown creature name gives the same message, and a known one spawns at the same spot.